Job events can only be decoded in a way that pops up a user message for every refusal or error, such as "already ordered", "already executed" or a database failure. Some flows need to decode events silently and get the message text back so they can decide themselves whether and how to show it. There is also no way to decode a combined execute-and-finish step. The finish half must treat the node as the work order the execute half just produced, even if it started as a job specification. Existing callers must keep today's behaviour unchanged.

Today DecodeJobEvent works out the effective event for a node. In several refusal cases it shows a message straight away through JTUserMessage.cUserMessage.ShowMessage: AlreadyOrdered for ObjectCatType2 "C", AlreadyNotExecuted for "I", AlreadyExecuted for executed statuses, NOTEXEC when the incoming event contains "Finish", and AlreadyCreated when it does not contain "Execute". Each of these sets s_event to "Cancel". Both catch blocks do the same with the exception text. The caller only gets the event string back, so it cannot suppress the dialog or learn why the event was cancelled. Nothing in the method knows about an "ExecuteAndFinish" event or a node that an earlier event in the same step has already changed.

I'll keep the existing six-argument signature and have it forward to a new overload that takes b_nodeupdated, b_showmessage and an out s_message. The old signature passes false and true, so current callers keep their behaviour. Changing the signature in place would force edits at every call site for no gain. Inside, a small local function replaces each direct ShowMessage call. It stores the text and shows it only when b_showmessage is set. That gives one place to route all seven messages instead of duplicating the condition. s_message is assigned just before the final return. Any other return path in the body still needs a look, but the compiler will flag one that leaves the out parameter unset. When nothing goes wrong, s_message comes back as an empty string.

For the combined step, "ExecuteAndFinish" is mapped to "Execute" at the top, so the first decode behaves exactly like Execute. The caller then decodes "Finish" with b_nodeupdated true. In that case I set jtnode.SystemStatus to "P", so the node counts as a work order even when it was a job specification. Because jtnode is passed by ref, the caller sees this change, which I think is acceptable since the node really has become a work order at that point. Only one message is kept. If an exception somehow follows a refusal message, the exception text wins, which seems right. Separately, a couple of callers elsewhere now pass JTDBConn.cActiveConn.ActiveConn instead of the active database handler.

Tests should cover the following:
- The old overload still shows the message and returns "Cancel" for an already-ordered node.
- With b_showmessage false, nothing is shown, and s_message holds the same text.
- "ExecuteAndFinish" decodes to the same result as "Execute".
- b_nodeupdated sets SystemStatus to "P" before the rest of the logic runs.
- A successful decode returns an empty message.